The Update Manager form has a large "Update Manager" title label that still carries the designer's default name, fancyLabel1. Next to the other controls on the form, such as VersionString, UpdateAvaliable, ModuleList and UpdateModules, that name says nothing about what the control is. It makes the layout code harder to read and the control harder to find. The label should get a name that says it is the form's heading. Its appearance and behaviour must not change: the same text, font, colours, position, size, tab order and tag.

The form declares a FancyLabel field named fancyLabel1. In the layout setup it is created, given a dark grey back colour (68, 68, 68), Gainsboro text, 36pt Verdana, location (3, 6), size 442 by 44, TabIndex 23, a Tag of "442, 44", and the text "Update Manager". It is then added to Controls between ModulesUpdate and ModuleList. Every other control on the form has a meaningful name. This one is the only leftover designer default, and its role, the big title at the top, is clear only after reading its Text property.

The fix is a straight rename to headingLabel. I considered something like titleLabel or UpdateManagerTitle. "Heading" describes the role without tying the name to the current wording, so it stays correct if the text changes later. The existing names use upper-camel case (VersionString, ModuleList). I use a lower-camel name here because this label is decorative and is not part of the update logic. The rename covers the field declaration, the constructor call, the comment that marks the property block, every property assignment, and the Controls.Add call.

One point is easy to miss: the Name property is a string, "fancyLabel1". The compiler will not catch it, so I have to change it to "headingLabel" by hand. Otherwise the runtime name stays out of step with the field. Anything that looks controls up by name, such as Controls.Find or Controls["..."], would still need the old string. I should search the project for the string "fancyLabel1" as well as the identifier to make sure nothing depends on it.

A second layout file for the same Zalralix.FrontEnd form also builds this label. It has its own field declaration, a #region fancyLabel1 block, and a matching Controls.Add. It has to be renamed the same way, region name included, or the two copies will disagree about the field. Any other code that touches fancyLabel1, for example in the form's main code file, probably needs updating too. The compiler will flag those if I miss them.

There is no behaviour to test beyond the form still building and showing the same heading. A sensible check is that the form compiles, that the heading control's Name is "headingLabel", and that its Text, Location and Size are unchanged. Controls.Add keeps the same position in the sequence, so z-order and tab order stay as they are. If there is a UI smoke test for the Update Manager form, that is the place to assert those values.